The JobSheetsManager calls ProcessJobSheet, GetJobSheets and GetCancelledJobSheets pass their integer arguments to the backend as text, formatted in whatever the current thread culture is. Under a culture such as Swedish, a negative number comes out with the Unicode minus sign U+2212 rather than an ASCII hyphen, so a value like -1 can reach the backend in a form it probably cannot parse. The integers should be sent the same way under every culture, and tests should cover this.

Each of the three manager methods builds a string array from the employee code and two integers, p_iIteratorSize and p_oReturnValue, and calls ToString() with no arguments before handing the array to baanDllCallBusinessObject. That call formats with the thread's current culture. For cultures whose negative sign is U+2212, sv-SE among them, -1 turns into a string the receiving side probably does not read as minus one. The symptom depends on the machine's locale, so it is easy to miss on a developer box.

The fix I'm going with is to format both integers with CultureInfo.InvariantCulture at each call site, which always produces an ASCII hyphen and plain digits. I could force the thread culture around the backend call instead, but that would change global state for anything else running on the thread and would hide the problem instead of fixing the formatting. The employee string doesn't need this because it isn't a number. The object parameters go through their own path, and I haven't checked whether that path formats numbers by culture as well. It probably needs a look.

In the tests I want a small helper that switches CurrentCulture to sv-SE, makes the call, and puts the original culture back in a finally block so a failure can't leak the culture into other tests. In each of the three existing tests I'll add an assertion that passing -1 as both iterator size and return value comes back as -1 from getOReturnValue. That assumes the test double echoes the return value, which the existing assertions of 7 suggest it does.